Some local variable names in the helper say something other than what the variable holds, which makes the control path hard to read and review. One example: the out-parameter that carries why the store is not trusted is called `unsigned`, and the flag for store trust is called `installing`. These names should say what each value actually means. Behaviour must not change.

In the control branch, `installing` is true only when `Install.PlaceIsSound` and `Gate.StoreIsTrusted` both pass. It decides three things: whether the log drops to console-only, whether `store.EnsureLayout` runs, and whether modes other than secure-store, tasks-absent, wait-helpers and remove-tasks are refused. It has nothing to do with installing, so `storeTrusted` is the honest name. The string `unsigned` is filled by whichever of the two checks fails, and it ends up as the "reason" field of the store-not-trusted log entry. `reason` is the right name for it, and it also stops looking like a keyword. The same string is passed as the out argument to both calls, and the short-circuit stays as it is.

The same kind of cleanup belongs in the related files. There, names like `anyHidden0`, `targetS`, `L`, `dummyExit`, `cjErr`, `cjUnknown` and `maxRunSecondsHit` become `anyHidden`, `target`, `jobLock`, `lockErr`, `jobCreationErr`, `holdUnknown` and `overRunLimit`. The "overRunLimit" log key keeps its spelling. Because this is a pure rename, no new test is needed. Existing tests should still pass: `ExitCodes.StoreNotTrusted` comes back and the logged reason is the same for an untrusted store in modes other than secure-store, tasks-absent, wait-helpers and remove-tasks.